When the CCL datagrid control is used on a form shown inside the main MDI window (as the Transfers Lpn form is), emptying Cantidad (edited as Unidades), moving to the next row, and dismissing the error message leaves focus in the wrong place. Once the main window reactivates, the next keystrokes go to the control's hidden Button1 instead of the grid cell. The grid should keep focus after the error so the user can simply retype the value.

Today the validation error appears in a message box. Under Mono, closing that box re-activates the main MDI window. That activation runs the normal focus restoration. The hidden Button1 inside the control is a tab stop, so focus ends up there instead of on the DataGridView. The user then types into an invisible button. On a top-level form no MDI parent re-activates afterwards. That is why the fix has to cover activation from the parent window, not just the child form's own focus handling. I plan to stop Button1 from taking focus and make the control return focus to CCLDataGridView after the error. That seems better than re-focusing the grid through timers or other events. The exact mechanism in the control still needs a look.

The test must reproduce the real sequence. It creates an MDI container Principal, opens the test form with MdiParent set to it, and adds a Decimal "Cantidad" column. Using ConDialogo, it focuses the grid, begins editing row 0, sets the editing text to empty, and moves CurrentCell to row 1. The dialog handler answers only a "MessageBoxForm" with OK and counts how many it sees. Then it calls Form.WndProc by reflection with message 6 (WM_ACTIVATE) and wParam 1 to simulate Mono re-activating Principal, and runs DoEvents.

The test asserts that exactly one error box appeared, so re-activation does not trigger a second validation. It also asserts that Grilla.Focused is true. An edge case to watch is that restoring focus must not start a new validation loop.